If the Kakao friend screen is disabled while a message send is still pending, the SDK's later success or error callback can find the send queue empty and throw. Late callbacks should be absorbed quietly, without crashing or acting on the wrong entry.

Both SDK callbacks, OnSdk2UnitySendMessage and OnSdk2UnitySendMessageError, reset isWaitingSendMessage and then call Dequeue on sendMessageQueue_ without checking it. The comment I'm adding records the cause: OnDisable empties the queue. So when a send is in flight and the controller is disabled before the SDK answers, the answer arrives to an empty queue, and Queue.Dequeue throws InvalidOperationException. The error path also stored the dequeued item in a local it never used.

I'll guard each callback with a Count check rather than making OnDisable keep the queue. Clearing on disable is probably deliberate, and the callbacks are where the mismatch shows up. On success with an empty queue, I return early so the friend-tag handling never runs on missing data. The waiting flag is still reset first in both paths. On error, I still show the SDK error message, since the user should see it anyway. A test should drive each callback with an empty queue and assert there is no exception and that isWaitingSendMessage ends false.